When the printer refuses the discount on the total, the receipt still goes on to footers and payment, so a receipt can close without the discount. A refused discount should cancel the receipt and report an error, the same as a failed item. This applies to both printers.

Right now, once all items are sent, the discount on the total goes out only when DiscountAmountOnTotal is above zero. The comment says plainly that its result is not checked. SendDiscountOnTotalAsync returns a boolean, but the await throws it away, and the flow goes on to footers and payments. If the printer rejects the discount, the customer probably gets a fiscal receipt for the full amount. I want it handled the way a failed item is: call CancelAsync, then return FiscalError.PaperEnd when communicationManager.Status1.PrinterPaperEnd is set, and FiscalError.UnknownError otherwise.

I am folding the result check into the existing condition, so a zero discount still sends nothing. The Quorion printer, which derives from MicrelecFiscalPrinter, has its own copy of this step and needs the same fix. Tests should pin down three things. A refused discount cancels the receipt and never sends footers or payments. The paper-end status maps to PaperEnd. An accepted discount leaves the flow as it is.